A new player never sees the intro comic. From the title screen, pressing a key always goes through loading straight to the level0 menu, and the comic is only reachable by opening its scene directly. A first-time player should see the comic once, after the title and loading screens. Closing it should lead to the menu, and later launches should skip it. The comic should be remembered as seen across runs.

Today CoverManager loads the save with GameDataManager.Load and always sets loadScence to "level0" before loading the "loading" scene. GameData also defaults comicPlayed to 1, so a fresh save already counts as having seen the comic. The flag exists, but nothing lets it reach the comic. My plan is to default comicPlayed to 0 and have the cover choose "comic" while it is 0, otherwise "level0". The comic's close button already goes to level0. I still need to check that closing it sets comicPlayed to 1 and saves it, probably somewhere in the comic scene's code. I prefer routing through the existing loading step over adding a separate comic-check scene.

Flipping the default changes every other test that starts fresh from the cover. So the Play helper should seed "comicPlayed\t1" in the prefs it writes, whether or not the tutorial is on. The battle tutorial test writes its own prefs, so that file needs the same line too. The menu test should use its own empty prefs file. It should walk cover, then loading, then comic, close the comic to reach level0, and check PlayerPrefs comicPlayed is 1. A second Play on the same prefs should then go straight to level0. The standalone comic-closing test is redundant after that.